Moving a profile to the right goes wrong when the ground has bends (for example, imported points), the ground grid was opened earlier, and the move pushes a pole past the ground's previous end. The poles' stored positions and the circuit spans then come out wrong. After a move, every pole should sit on the moved ground line, with correct positions and span lengths.

Right now the move-right command shifts every row of dt_profpoles first. For each pole it adds the entered distance, recomputes easting and northing with GetPoleEN from the new distance, rounds them to 2 decimals, and calls UpdateSegmentPoleChainage so the circuit attachment points follow the pole. Only after that does it shift the ground values in the gndType Select Case. So GetPoleEN, and probably the chainage update too, runs while the ground still has its old, unshifted shape. On a straight ground that probably makes no visible difference. On a bent ground, or when a pole's new distance falls beyond the old ground's last point, the pole is located against the wrong line or off its end.

The fix is to reorder: shift the ground first, then run the same pole loop unchanged. That way GetPoleEN and UpdateSegmentPoleChainage both see the final ground. I'd rather move the loop than shift each pole's easting and northing by an offset, because recomputing from distance is already the stated intent and it follows bends. The dr declaration can stay where it is, since the ground branches may use it. A test should import a bent ground, open the ground grid, and move by 70 so that P2 goes past the old end. It should then check the pole rows, the shifted ground chainages and levels, and that GetSpanLen for P1–P2 stays 50.